The runtime's binary-service class, ServiceBinaryLargeObject, still uses the old CodeFluent-prefixed context, entity and binary-service types. The rest of the GalreTo runtime and the producers use the GalreTo names. Bring this class in line so the naming is consistent across the codebase and it compiles against the renamed types.

Today ServiceBinaryLargeObject's constructor takes a CodeFluentContext, an ICodeFluentEntity and an ICodeFluentBinaryService. It stores the entity and the service in readonly fields typed with those same old interfaces. The same rename is happening across the runtime. The MySQL, PostgreSQL and Azure blob classes now pass GalreToContext and IGalreToEntity to the BinaryLargeObject base, and the CodeDom producer references IGalreToEntity and GalreToRuntimeException. If this class keeps the old names, it falls out of step with its base type and siblings.

The fix is a straight type substitution: GalreToContext, IGalreToEntity and IGalreToBinaryService in the constructor signature and in the _entity and _binaryService fields. I leave the null check on binaryService, the metadata mask handling and the SuppressMessage attributes alone, so behaviour should not change. I still need to confirm that IGalreToBinaryService exists with the same members the class calls. A compile of the whole solution is the real test. Beyond that, a simple test that constructs the object with a stub service, and checks that a null service still throws, would pin the signature down.